The services start-up should also bring up the application, layout, menu, UI registry, hot key, workflow and layer action panel services. It must still run on Mono, where WPF is missing, so the start-up tests can keep running there.

Today the start-up registers several services on the locator through Once factories. The remaining UI-bound services (layout, menus, UI population, hot keys, application, workflows, layer action panel) have no registration there. Most of those classes need WPF, so touching them at registration time would break on Mono. I register each one under its interface and name the concrete class only inside its creation function, so nothing WPF-bound loads until someone resolves the service. UIPopulationService and MenuPopulationService each back two interfaces. For each, I share one Once instance so both interfaces resolve to the same object. ServiceLocator also has to implement Maps.Plugins.Interfaces.IServiceLocator.

That breaks the existing test. It calls InitializeServices on the real start-up locator, and that would now create the WPF services. So I move the initialization check to a fresh ServiceLocator holding one counting factory. The test still pins that the ServicesIntitialized event fires, that WaitForServiceInitialized returns within 10 seconds, and that IsServicesInitialized is set. It also pins that initialization creates the service exactly once: the counter ends at 1 and GetService returns that first value.